Several test classes each carry their own private copy of a reflection helper that sets fields the way the scene file would. The copies have drifted: some skip public fields, one silently ignores a missing field. All tests should share one consistent helper.

Today each test class defines its own static Set. Each walks from the object's type up through its base types and looks for a field declared on that type, but the binding flags differ. Two copies include public fields and throw MissingFieldException with just the field name. One excludes public fields and throws with the type name and field. One has no throw at all, so a typo in a field name does nothing and the test quietly runs against default values. I want one protected static Set on the shared test base class that every fixture already derives from. It should search public and non-public instance fields up the hierarchy and always throw when the field is missing.

The base file needs System.Reflection, and every local copy has to go so it does not hide the shared one. The Get helper in one class only reads non-public fields and does not walk base types. That is a separate issue, and I am leaving it as it is.

Tests should pin down three things: a private field declared on a base class gets set, a public field gets set, and a misspelled name throws. The last one matters most for the class that used to fail silently. It may now surface typos that were hidden before.